The declarations card index plugin test takes a reference to the filter manager's ActualFilterModel before it uses the plugin, then checks that reference for a null FilterString after Dispose. If the model instance is replaced in between, the check reads a stale object. The assertion should look at whatever model is current after disposal.

The test resolves IDeclarationsCardIndexFilterManager early on and stores its ActualFilterModel in a local. Between that point and the end it changes the period several times and collects four FilterAppliedEvent publications. After plugin.Dispose() it asserts that the saved model's FilterString is null. If applying a filter or disposing swaps ActualFilterModel for a new instance, which I suspect but still need to confirm in the manager, the assertion checks the wrong object. It could then pass or fail without saying anything about the real state after disposal.

The fix is to drop the early local and resolve the manager again at the assertion, reading ActualFilterModel.FilterString right there. I considered refreshing the local just before the assert, but inlining the lookup is simpler and leaves no stale variable in the test. The rest of the test stays as it is: the "---" period text check and the count of four published filters. The test should pin down that, after Dispose, the model the manager currently exposes has no filter string.